The desktop map control writes out `MiteVia.Map.Point`, `MiteVia.Map.Rectangle` and `MiteVia.Map.Size` in full on almost every field, property, local and constructor call. This makes the drag, selection, drawing and coordinate-conversion code hard to read and hard to review, just as a main form is being built on top of this control. I want the map types written by their short names throughout the control. Behaviour must stay exactly the same: panning, selecting, clearing the selection and converting between screen and map pixels. It must also stay obvious where a genuine `System.Drawing.Point` is returned.

Right now the control keeps its state in map-pixel types: `centerPositionPixel`, `viewAreaPixel`, the drag start and offset, the selection start and end in screen coordinates, and `selectionRectanglePixel`. It also draws with `System.Drawing` objects such as `Graphics`, `Brush` and `Pen`. Because both namespaces are in use, every map-pixel type is spelled with its full `MiteVia.Map.` prefix, and the prefix dominates lines like the selection normalisation in the mouse-move handler.

The reason for the qualification is a real name clash. `System.Drawing` and `MiteVia.Map` both define `Point`, `Rectangle` and `Size`. Importing both namespaces and writing bare names would give ambiguity errors. So I can't just add a plain `using MiteVia.Map;` and strip the prefixes. The short names have to resolve specifically to the map types in this file, and an alias directive for each of the three types is the clean way to do that. I still need to check the file's existing using block and see what is already there.

The alternative the code suggests is to keep qualifying and only shorten some spots. That leaves the file inconsistent. The opposite, dropping `System.Drawing` and qualifying the drawing types instead, touches far more lines, because the GDI objects are everywhere in the paint path. Aliasing the three map types leaves the GDI code untouched. The one place that deliberately crosses the boundary, `PositionPixelToScreenPixel`, keeps its `System.Drawing.Point` return type fully qualified. Its parameter becomes the aliased map `Point`, so the signature still reads as "map point in, drawing point out".

The edge cases are about resolution, not logic. `new Size(width, height)` inside the selection rectangle constructor must resolve to the map `Size`, or the `Rectangle` constructor overload won't match. Comparisons such as `selectionStartScreen == selectionEndScreen` and `selectionRectanglePixel != Rectangle.Empty` have to keep binding to the map types' operators, as they do today. The `Empty` value used when the zoom changes must be the map one. Anywhere else in the file that builds a real `System.Drawing.Rectangle` or `Point` for drawing may now resolve to the map type silently or fail to compile. The selection drawing, `rectSel`, and the tile placement in `DrawMap` are the likely spots. Any such use needs its `System.Drawing.` prefix written out, and I need to look at those methods before relying on the compiler alone.

Nothing outside this file should need to change, because the public surface keeps the same types. `SelectionRectanglePixel` and `ViewAreaPixel` still return the map `Rectangle`, and `PositionPixelToScreenPixel` keeps its signature. The new main form imports both `System.Drawing` and `MiteVia.Map`, so it probably has to be careful with these names in its own code, but that is its concern.

Since this is meant to be a pure readability change, the main check is that it compiles and behaves identically. A test through the internals visible to the test assembly should pin down a few things. Selecting from start (50,40) to end (20,70) gives origin (20,40) and size 30x30, offset by the view-area origin into map pixels. A left click with no movement clears the selection. Changing the zoom level empties the selection without raising `SelectionChanged`. The screen-to-map conversion for a point inside the view round-trips through `PositionPixelToScreenPixel`.